The shared dictionary text lookup (texts by id, "#{id}" references, filling {0}, {1}) cannot be exercised by the core unit tests, because the same class also reads the main player's name and sex from the running game. I want the plain lookup usable and tested on its own. Existing callers of the name/sex forms must keep working under the same names.

Today StrDictionary mixes two things. One is pure text work: GetText, Format, the m_IdRef pattern for "#{id}", and GetServerDictionaryFormatString. The other is GetClientDictionaryString_WithNameSex and GetClientString_WithNameSex. These replace "#N" and pick a "#S(man|woman)" branch through m_SexChoice, and they reach into GameManager.gameManager.PlayerDataPool. That dependency on live game state is why the core lookup drags in the whole game. A test build that only wants text lookup would probably have to pull in GameManager too. I make the class partial and move the regex and the two methods into a separate partial file. I also point the class comment there. The public names stay identical, so no caller changes. A new class would force renames at every call site. Passing name and sex as parameters would change the signatures. Both cost more than this.

I still need to check that the test project compiles the core part without the name/sex part, and that the game build includes both. The test should pin down several things: lookup by numeric id fills arguments and keeps colour tags like [FF5D6B]...[-]; the "#{id}" string form resolves the same way; a server text with an embedded "#{id}" is replaced in place while the surrounding text stays; and an unknown id comes back as "#{990003}" even when arguments are given.